The new paged list screens (customers, subscriptions, credit bureau reports) need small collection helpers in the core extensions. These are checking whether an item is the first or last in a list, peeking deeper into a stack, and a positive "has items" check. Today only a static, non-extension IsLast exists, which makes call sites clumsy.

Right now the extensions class offers IsNullOrEmpty as an extension, but IsLast is a plain static method taking the list as an ordinary parameter, so callers have to write the class name. I'm making IsLast an extension by adding `this` to its first parameter. Existing static-style calls still compile, so nothing else needs updating for that. I'm adding IsFirst next to it with the same guards: a null or empty list returns false, and EqualityComparer<T>.Default does the comparison. IsNotNullOrEmpty just negates IsNullOrEmpty, so a null source gives true from IsNullOrEmpty and false from the new helper.

For Stack<T>, Peek(position) is 1-based, with 1 being the top. It relies on ElementAt, because stack enumeration goes from top to bottom. A position below 1 or beyond the count will throw from ElementAt, and a null stack throws too. I'm documenting the 1-based convention rather than guarding it.

Tests should cover:
- IsFirst and IsLast on null, empty, single-item and multi-item lists.
- Peek(1) matching the built-in Peek(), and Peek(2) returning the entry below it.
- IsNotNullOrEmpty with null input.